The broadcaster raises each client's text exactly as it arrives off the socket. A message split across reads comes out in pieces, and several messages can arrive glued together. Handlers need each '\0'-ended message raised whole, so they can parse it reliably.

Right now the receive callback decodes whatever count bytes landed in packet.data and raises ClientMessage with that text at once. It then calls receive again. TCP keeps no message boundaries, so one read can hold half a message, or one message plus the start of the next. The class already ends outgoing messages with '\0' (SEPARATOR), so the fix is to frame incoming text by the same separator.

I'll add the decoded chunk to packet.sb, the per-client builder, and find the last SEPARATOR. I raise everything up to and including it as one event, and leave the rest in the builder for later reads. If there is no separator, end is 0. In that case nothing is raised and the text just builds up. A single event can still hold several messages, which the handler has to split. I chose that over one event per message to keep the change small. Tests should cover a message split across two reads, two messages in one read, and a chunk with no separator.